The lamp housing above the truck mirror sits at a fixed depth that doesn't line up with the wall behind the glass. Depending on the lamp's depth, it can float off the wall or poke into it. It should sit flush against the wall.

Right now the lamp's box is placed at a hard-coded z of -0.044. AddBox takes a centre position, so the housing's back face lands at -0.044 plus half of LampDepth. That value has no tie to WallZ. It only looks right if the constants happen to agree. If WallZ or LampDepth changes, the lamp drifts, leaving a gap or clipping into the wall. I want the housing's back exactly at WallZ, so I derive the centre as WallZ minus LampDepth / 2. I read the sign from the existing offset: it is negative, so the lamp extends toward negative z from the wall. I'll confirm that against how WallZ is used for the glass elsewhere in the file.

A new magic number tuned by eye would repeat the same problem, which is why I'm deriving the value instead. The glow quad and anything else placed relative to z probably follow automatically, but I should check that any depth offsets they apply still sit in front of the housing. A test should check that the lamp's back face equals WallZ for a couple of LampDepth values.